The test window driver cannot cope with programs that show error message boxes when they start, for example because of a bad settings file. Today such a box either fails the test with a bare "unexpected modal box" and no hint of what it said, or leaves the test hanging. A box that opens another box from inside its answer is not handled either, and a dialog that is reused across calls is not seen as new. Tests need to expect start-up error boxes and get readable failures.

At present the driver answers modal boxes from a WinForms timer tick. For the first open form it finds not yet in `answered`, it records it in `Boxes` and asserts that `answers` is not empty. Then it runs the queued answer right inside the tick. That causes three problems. When no answer is queued, the Assert throws inside the tick and the box stays open, and the message gives only the type name. When an answer's action opens a further box, that box runs its own modal loop inside the tick handler, so the timer probably cannot answer it. And `answered` keeps form references for good, so a dialog object that the program keeps and shows again is skipped.

My plan has four parts. The constructor gets an `errorBoxes` count and queues that many "OK" answers before start-up, so a test can say how many error boxes it expects. For the no-answer case, I read the private `msgbox_text` field through reflection if it exists, close the form so nothing hangs, and fail with that text added. The field is looked up by name and may be missing, so the null case must just print nothing. I run each answer through `form.BeginInvoke` so it runs in the box's own loop and the next tick can reach any box it opens. I clear `answered` at the start of each call that opens a new run.

I also turn the reflection in `Get` into a static `Field(owner, name)` so tests can read private fields on any object, such as the dialogs, and not only on `MainWindow`. Tests should check three things: a start-up with a broken setting passes when given the right `errorBoxes` count, an extra box fails with its text in the message, and a box opened from another box gets answered.